On the profile update page, tapping COMPLETE before the member's details finish loading runs the update with no member loaded and fails. Until the member data is available, the button should do nothing, so a quick tap right after opening the page cannot fail.

The constructor calls ShowMemberInfo, which is async void. The constructor therefore returns before the fields are populated, and memberinfo stays null until the load completes. btnComplete_Clicked does not check for this. It shows the "Confirm Update ?" prompt and then goes on to copy the field values, including the read-only ones, into memberinfo, which is null if the user taps early. The simplest fix is to return early when memberinfo is null, before the confirmation dialog appears, so the user is not asked to confirm an update that cannot happen. Disabling the button until the load finishes would also work, but the guard is local and does not rely on the load path remembering to re-enable the button. Because of that, I'll rewrite the constructor comment to state that COMPLETE is a no-op until the member has loaded.

A tap is silently ignored, with no feedback. That is acceptable for a load that takes a short time. If the load fails and memberinfo never gets set, the button stays inert. Whether ShowMemberInfo surfaces that failure still needs a look. A test should press COMPLETE with memberinfo null and assert that no dialog appears and no update is sent. It should also check that the normal path still works once the data has loaded.